When logged samples from several datasets are merged into sites, each site's GPS quality under "MachineGpsData/GPSQuality" should match the fix type recorded with that sample. Today it is probably missing or not tied to the individual sample. Downstream users judge data accuracy per point, so an HPConv sample should read 3 and an RtkFix sample 4.

The reader groups samples by ID across datasets into one site per position. Values from every dataset are merged under prefixed keys, so a site shared by a GrainHarvest and a VehiclePerformance dataset carries both "Harvester/Flow" and "VehiclePerformance/EngineLoad". Each sample also records its GPS fix type; the test's Sample helper writes RtkFix by default. I still need to check how that fix is handled now. It is probably either not mapped onto the site at all or collapsed to one value per dataset. The wanted result is a per-site numeric quality under "MachineGpsData/GPSQuality": 3 for HPConv and 4 for RtkFix.

The mapping has to work per sample, not per dataset, so every site gets its own code. A site that appears only in the second dataset, like sample 3, must still get one. For a site shared by both datasets, the two fixes agree in this test, so I don't need to settle which source wins; that rule still deserves a look later. To pin this down, I'll switch only the first sample to HPConv and assert the codes across all three sites are 3, 4, 4. A constant value, or one taken from the first sample only, would then fail.